Several screen tests in the shop, mail and social suite name protocol messages by casting raw numbers to ProtocolMsgID. Examples are the coin and diamond resource notify and the guild store's load and refresh requests. A reader cannot tell which message a bare 1312, 2064 or 2065 stands for without looking it up. A mismatch between the number and the message the test claims to exercise would also go unnoticed. These tests should name each message by its ProtocolMsgID member, as other test suites are being updated to do, so that intent is readable. Test behaviour must not change.

Right now the tests drive the screens through Answer and Sent helpers that take a ProtocolMsgID. In a few places the argument is written as a cast of an integer literal. The sign-in screen test and the chat screen test both push a resource change notify as (ProtocolMsgID)1312. One fills in coins at 1234 and the other fills in diamonds at 50. The guild store test checks that opening the screen sends exactly one (ProtocolMsgID)2065. It checks that clicking refresh sends no (ProtocolMsgID)2064 until the common tip is confirmed and a frame has passed, and then exactly one. Nearby lines already name members directly, such as MSGID_Zone_GUILD_SHOPLOAD_RESPONSE, so the file mixes the two styles.

The trouble is legibility and the risk of a wrong number. The payload and the surrounding calls make plain what each message is: a Zone_ResourceChange_Notify for 1312, and shop load and shop refresh for the guild store. The numbers themselves say nothing, though, and a typo in one would still compile. Other suites make the same switch at the same time. The hero bag tests use MSGID_ZONE_RESOURCECHANGE_NOTIFY, MSGID_ZONE_UPDATEITEM_NOTIFY and others. The request handler tests use MSGID_ZONE_RESOURCECHANGE_NOTIFY too. So the enum clearly has named members for these ids, and this file should match.

The mapping I'll use is this. 1312 becomes MSGID_ZONE_RESOURCECHANGE_NOTIFY, the same name the sibling suites use for that notify. 2065 becomes MSGID_ZONE_GUILD_SHOPLOAD_REQUEST, which fits the first request the screen sends when it has no goods and pairs with the existing shop load response. 2064 becomes MSGID_ZONE_GUILD_SHOPREFRESH_REQUEST, the refresh click. Before settling, I should confirm in the enum that these members carry exactly those values. The point is that the tests keep sending and expecting the same wire ids. If a name resolved to a different number, the Assert.Single and Assert.Empty checks would quietly start testing something else.

I could instead keep the numbers and add a comment beside each one. Or I could define local constants in the test class. Both would duplicate what the enum already says, and either could drift from it. Using the enum members directly is the smaller change and matches the other suites. Unlike the hero bag helper, whose Dispatch takes an int and needs an (int) cast, Answer and Sent here already take ProtocolMsgID. No cast is needed.

The casing differs between members. The existing response is spelled MSGID_Zone_GUILD_SHOPLOAD_RESPONSE with a mixed-case "Zone", while the request I'm using is all caps. I'll use each member exactly as it is declared rather than normalising the case, and the compiler will catch any misspelling. Nothing outside this file needs to change for this part. The payload builders, screen types, tags and the frame advance before the refresh check all stay as they are.

No new test is needed. The existing assertions are the test: the sign-in count, the guild refresh price, the notice text, and the empty-then-single refresh request. They should still pass unchanged, and that shows the named members resolve to the same ids the raw numbers did. If any of them fails after the rename, the name I picked is wrong and not the screen.